The WFO Helper no longer builds cleanly. Its files disagree on names: operations appear under two or three different spellings, and log severities are spelled inconsistently. Starting a crawl also fails to connect when the state machine is in its starting state. I want one consistent naming so the helper compiles, crawls from the start, and the new tests can drive the GET, SET and DELETE operations.

In this file, Crawl only calls Connect when WfoStateMachine.Instance.State equals WPS_NONE. The state machine probably now starts in WPS_START rather than WPS_NONE, so that check would never pass and the crawl would never connect. I'll test against WPS_START instead. I'll confirm in the state machine that WPS_START really is the state before anything is loaded, and that nothing else still relies on WPS_NONE. The two navigation-error handlers, for the main browser and the pop-up, log with Logger.Severity.Error. The Logger now uses upper-case members such as ERROR and INFO, so those calls change to ERROR. The message text, cancel = true and the Next(null, null) call all stay as they are.

This belongs to a wider rename. Other files compare ConfigReader.OPERATION against both OPERATION_DELETE/OPERATION_WEB_TO_PVN and BulkExport/BulkImport/BulkDelete, and all of these become GET, SET and DELETE. I'll rename every use instead of adding aliases, because keeping two spellings is what caused the mismatch. Tests should pin down that a "GET" driver merges web ports into each table with the expected added and changed counts.